When the workstation reports the permanent id of an order that has already been placed, the vendor connection resets its next order id to that order's id. The next order placed then reuses an id that is already taken. Ids must keep moving forward so every new order gets a fresh id.

In g_conn_permId the handler stores e.permId and then assigns e.id straight to m_routeId. But e.id is the id of an order that has already gone out, and m_routeId is the id the next order will use. After a permId event, the next PlaceOrder therefore comes back with the same token as the order just reported. The fix is to raise m_routeId to e.id + 1 only when e.id >= m_routeId. That way the route id never moves backward. An event for an older order leaves a higher counter untouched, and an event for an id at or past the counter moves it one beyond. I keep m_PermId and the MessageSndRcv call as they are.

The test needs to raise the event the way the workstation would. It reaches the static g_conn AxTws through reflection. It then takes the private permId delegate and invokes it on the control's thread via the private Post method. It waits on a ManualResetEvent with a 5000 ms timeout. After the event fires, it asserts that the next PlaceOrder result does not contain the earlier order's token. Those reflected names are probably brittle, so they are worth a check.